A reverse image sequence started with its default settings does not play. Instead of counting down from the last frame, it seems to finish almost at once and report "played over!". Reverse animations should run their frames backwards from the end, just as forward ones run from the start.

In PlayImages, StartDefaultSettingAnimation sets IsStartPlay, sets playorder to 1, resets hasDelayed and puts imageIndex at beginIndex whatever the play mode. The comment explains that the first Update step moves the index before loading, so beginIndex itself is never drawn and the first frame is beginIndex + 1. That works forward. In reverse, the step counts down, so starting at beginIndex probably steps straight past the start and ends the run, which would explain the early "played over!".

I'll fix the starting point rather than special-case Update. In reverse mode imageIndex should start at endIndex, so the first downward step draws endIndex - 1. This mirrors the forward rule, and Update's stepping stays untouched. Other modes keep beginIndex, and I'll extend the comment to cover reverse.

For the test, I'll build a GameObject with a UITexture and PlayImages set to reverse, then call StartDefaultSettingAnimation after a short wait. After another short wait, it should assert that "played over!" has not been logged and that no exceptions were thrown.